In the album-editing code of PersonalPostMaker, the loop that compares the original medias with the edited ones uses a local variable named `exitedMedia`. This is a misspelling of "existing". It reads as if the media had "exited", which misleads anyone working out how deleted and altered medias are detected. We want the variable renamed to what it actually holds, the matching media still present in the edited album, with no change in behaviour. The diffing logic is subtle, so clear naming matters for anyone who has to maintain it.

Right now, for each media in `_editingAlbom.medias`, the loop looks up the entry with the same `id` in `_albomMediasOrdered` and stores it in `exitedMedia`. If the lookup returns null, the id is added to `deletedMediaIds`. Otherwise the code builds an `alteredMedia`. It does this when an `IImage`'s texture width or height differs from the old one, or when the title or description differs. The name `exitedMedia` suggests the opposite of what the variable holds: it is the media that still exists after editing. That is confusing right next to the deletion branch, where its nullness is exactly what signals removal.

The fix is a plain rename to `existingMedia` everywhere it is used inside this loop body. That covers the null check, the `IImage` type test and the texture size comparison, the `SetTexture` call, the title and description comparison, the choice between `PersonalVideoData` and `PersonalImageData` for text-only changes, and the title and description assignments. I am not touching the logic or the comments. I am also leaving the other odd spelling, `_albomMediasOrdered` and `_editingAlbom`, alone. Those are fields, and renaming them would ripple into other parts of the class, and possibly elsewhere, which I would have to check first. Keeping this to one local variable means nothing outside the loop can break.

Since the variable is local to the loop, nothing else in the project refers to it, and no other file needs updating. The compiler will catch any occurrence I miss, because a stale `exitedMedia` would no longer resolve.

No new test is really needed for a rename. Existing coverage of album editing, if there is any, should still pass unchanged. In particular it should still show that a removed media lands in `deletedMediaIds`, that a resized image produces a partial update with its texture, and that a title-only change produces a fresh object of the matching kind carrying only text.